After an upload from the device, or when monitoring starts, the configuration tool fills its grids from the timer thread that handles the serial replies. That thread does not own the controls, so this can throw cross-thread errors or corrupt the display. The grid updates should happen safely.

The reply handler runs on a timer thread. When a reply's CRC checks out, it switches on QueryState and calls the module's response method directly. For qUpload1, qUpload2 and qMonStart that means mod.Response_Upload1, Response_Upload2 and Response_MonStart. These fill grids that belong to the UI thread. Other control writes from this timer thread probably already go through Invoke with a Callback1 delegate, so these three calls are the odd ones out.

I'll wrap each of the three calls in Invoke(new Callback1(...)). That keeps them in line with the existing pattern, and each one is probably a parameterless void, which matches Callback1. I'm using Invoke rather than BeginInvoke because the state advance to qUpload2, qNone or qMonWait, and the MonTimer reset, should only happen after the grids are filled. The download cases and the others in the switch still need a look to see whether they touch controls too.

A test should run an upload and a monitor start with cross-thread checking on and confirm that no exception is raised and the grids show the received data.